The code that deletes a durable subscription stores the subscription handle in a local named `va`. That name says nothing, and the comment explaining which close actually removes the subscription has to refer to it. I would like the handle given a descriptive name so the two handles in this code, and the order they are closed in, read clearly. Behaviour should stay exactly the same.

This code resumes a durable, managed subscription with spiSubscribe, using MQSO_RESUME, MQSO_DURABLE, MQSO_MANAGED and MQSO_ANY_USERID. Two Phobj handles are allocated. One is `phobj`, whose HOBJ is set to zero. The other is `va`, which receives the subscription handle. Closing `va` with MQCO_REMOVE_SUB is what actually deletes the subscription. The comment says the later close of `phobj` only releases that handle. Because `va` reveals nothing, a reader can easily confuse the two handles or close the wrong one with the remove option. That mistake would leave the subscription in place.

My fix is a pure rename: `va` becomes `phsub`, matching the `phobj` naming and saying what the handle holds. Every use has to follow: the declaration, the spiSubscribe argument, the MQCLOSE with MQCO_REMOVE_SUB, and the comment. Argument order, close options and the XN00400D/XN00400E error probes stay as they are. I'm not restructuring anything or adding helpers, because the goal is readability without any behaviour risk. No new test is needed. The existing tests for unsubscribing durable subscriptions should still pass, and the subscription should be gone after the call.